TrackMode's stored numbers disagree with the other code and data that read and write this enum: Once and Loop have each other's values. That code also refers to the modes by other names. Tracks should come back with the right end behaviour, and those names should resolve to the matching modes.

TrackMode is stored as its number, and today Once is 0, Loop is 1 and PingPong is 2. The code and data that exchange these numbers probably expect 0 to mean looping and 1 to mean a single run, so a saved track flips its end behaviour when it is read back. I am swapping the two values rather than converting at each read and write site. A conversion step would leave two numbering schemes in the project. Fixing the values keeps "stored as its number" true. PingPong stays at 2.

The other code names the modes by the key a player stands on at the end, so I am adding First and ClampToStart as aliases of Loop, and Last and ClampToEnd as aliases of Once. The doc comment will spell out that mapping. Because the aliases share values, ToString and Enum.GetName may return an alias instead of Loop or Once. Any code that writes the enum out by name needs a look.

The default value 0 now means Loop, so any field that relies on default(TrackMode) changes behaviour. Data already written with the old numbers also needs checking. A test should pin Loop to 0, Once to 1 and PingPong to 2, check that each alias equals its base member, and round-trip a stored number back to the right mode.